The updater misbehaves in several small ways. A failed file download can crash the loop instead of being treated as a failure, and a legitimately empty file is never written. Hashing a local file that is read-only or in use fails, so the file is skipped instead of updated. The missing-server-address error shows stray backslash characters. A client update without a new makeout package version overwrites the saved one. Each case should behave sensibly.

In the download loop I test the result of UpgradeUtils.DownloadFile with bytes.Count() > 0. DownloadFile probably returns null when it fails, and Count() on null throws. A real zero-byte file also fails that test and is never written. Checking bytes != null handles both. The MD5 helper opens the file with FileMode.Open and no access argument, which asks for read and write access. A read-only file, or a running program's file, then throws. The version comparison catches that and returns false, which probably means "up to date", so the file is silently skipped. Opening with FileAccess.Read fixes the hash. I also make the catch return true, so a file whose state can't be determined is treated as needing an update rather than ignored.

The server-address message is a verbatim string containing \'r\n, so the user sees those characters literally. I use a normal string with a real line break. At the end of the client update I call SaveSetting("makeoutZipVersion", _newMakeoutZipVersion) unconditionally. When no new makeout version was found, that probably overwrites the stored value with nothing, so I skip the save when the value is empty. Tests should pin down several things. A read-only local file still hashes. A failed download does not crash and installs nothing. An empty file on the server is written as empty. The stored makeout version survives an update that carries none.